The server connection class in App.Cryptography is hard to read and review. Several comments use words that don't fit the code. Doc comments call plain payloads "certificate". The stopping and disposal flags are called a "collect". Comments say "subject" where they mean "first" and "issuer" where they mean "second". Many getters also copy a field into a temporary before returning it, and the disposal check goes through an inverted boolean. I want the comments to describe what the code does and the simple accessors to read plainly, with no change in runtime behavior, so future maintainers aren't misled.

Right now the server class works, but its commentary misleads. The doc comments on the send, queue and send-text methods say they send "certificate" to a connection, yet the parameters are data and text. The report methods say the same thing. The comment in DisconnectAll says a "stopping collect" is set so that an "issuer concurrent call" returns at once. What the code actually does is set isStopping under SharedLock so that a second concurrent call bails out. The finally block clears that same "collect". StartServer says "Stopping subject" when it calls StopServer first. The accept path says the block check "runs subject". The activation check says "before we message" where it means before we start. Each of these sends a reader looking for certificate handling or a collection that doesn't exist.

The cause is plain wording drift. Nouns like flag, data, first and second have been swapped for unrelated words. The fix is to put the right words back, keeping the sentences otherwise intact. They already explain the real invariants well: the block list wins over the allow list, isStopping is always cleared, and TLS checks only run on start. I'm not rewriting those explanations, only correcting the words that break them.

Alongside that, I want to drop the temporary-variable pattern in the trivial accessors. That covers GetRequireClientCertificate, GetDefaultEol, GetDefaultSingleLineMode, GetAllowedClients, GetBlockedClients, GetLogLevel, GetDefaultConnectionTimeout, GetDefaultIdleTimeout, GetDefaultMaxLineLength, IsRunning, HasCapacity, the connection lookup cast, and the final return of allowed[0] in the accept handler. Returning the field or expression directly is equivalent and removes noise. I also considered leaving these alone and only fixing comments, but the copies add nothing and make the file look like it does more than it does. Since I'm touching the file anyway, cleaning them in the same pass is cheap.

The one spot that needs care is ReleaseReferences. It computes flag as not-disposing or IsDisposed, then calls DisconnectAll when flag is false. By De Morgan that is exactly disposing and not IsDisposed, so I write the condition positively. I'll also fix its comment to name the IsDisposed flag. In GetBlockedClients the return has to stay inside the lock on SharedLock, so the read remains synchronized. HasCapacity keeps returning true unconditionally, and the accept handler still returns allowed[0] after it may have queued RunConnection. Neither the error codes (282, 126) nor the message texts change.

The sibling classes have the same kind of drift. Comments there name single-letter members instead of GetFrameworkGeneration, SharedLock, LookupError, readyToReceive and NextAlternatePort. Some also say "defaultSingleLineMode" where "enabled" is meant, and they use the same temp-return pattern. Those probably deserve the same treatment so the wording stays consistent across the connection, TLS and listener classes. I'll check each one rather than assume its context matches.

Since behavior shouldn't move, the existing tests should pass unchanged. If I add anything, it's a test that pins the disposal rule. ReleaseReferences(true) on a live server should call DisconnectAll. ReleaseReferences(false) should not, and neither should a call made after IsDisposed is set. That guards the one inverted condition I rewrite. A quick check that two concurrent DisconnectAll calls don't both tear down, and that a later call still runs after a failure, would also cover the isStopping invariant the corrected comments describe.